The layered-type opening configuration should stop depending on the XML configurations code. Finding or creating a framing family type at a given width and depth is moving into the framing code, and this configuration should not carry a leftover import into the XML layer.

This configuration file in the LayeredTypes namespace imports LanmeNo.Revit.FramingExtensions4D.Classes.XmlConfigurations alongside the Framing, Utils, Parameters and DefaultConfig utility namespaces. The framing code is gaining a static FramingSymbolUtils class in Framing.Symbols whose GetOrCreateFamilyType returns the symbol when it already matches the requested width (B) and depth (H). Otherwise it looks for a matching sibling type in the family, and when allowed it duplicates the type under a name built from the rounded sizes. I infer that whatever this file drew from XmlConfigurations is probably of that kind and no longer comes from there, so the import becomes stale, and I drop it.

The risk is purely at compile time. Before removing the directive I need to check that no other type from XmlConfigurations is used here. Otherwise the build breaks, and the right fix would be to qualify that type, not to keep the whole import. The System.Windows.Media.TextFormatting import also looks out of place, but I leave it for a separate cleanup. Framing.Symbols is a sub-namespace and is not brought in by the existing Framing import, so any call into the new class here would need its own import. I have to check that. The main check is that the project builds and that configurations of layered types behave as before.